In the element definition view's Paste handler, the local holding the reflected field is named `model`, as if it were the model value itself. It sits next to `theModel`, so the two are easy to mix up. I want clearer local names with no change in behaviour, matching the naming cleanup going on elsewhere in the editor.

Paste reads the "Model" attribute from the pasted XmlElement. It looks up a public field of that name on ElementDefTypeModel through reflection, casts the field's static value to ElementDefTypeModel and passes it to AddNewElementDefNode. The FieldInfo is stored in a variable called `model`, and the actual enum-like value is in `theModel`. Anyone reading it has to check the types to tell the field from the value. Renaming the FieldInfo to `modelField` fixes that. The sibling query definition view has the same shape with `language`, and I am renaming that one to `languageField` the same way.

This is a pure rename, so nothing about behaviour moves. As the existing comment says, an unknown Model still makes GetField return null, and the call on it throws without an explanatory message. Tightening that is a separate task and I leave it out of scope here. No test change is needed beyond the existing paste paths still compiling and behaving as before.